The driver sources no longer build against the current Plaza API enumerations. The sample-rate capability methods in this recorder driver still use the old member names for `PlazaSettingUsage` and `PlazaEntryEnabled` (`plsuReadWrite`, `plentryOk`). Other drivers use yet another set of names, so the drivers also disagree with each other. I want every driver to compile against the enumerations as they are now defined, and I want the capabilities each driver reports to stay exactly as they are. High- and low-rate sampling should still be read/write, and every listed rate should still be enabled.

At present, `GetHighSamplingRateCapabilities` and `GetLowSamplingRateCapabilities` set `Usage` to `PlazaSettingUsage.plsuReadWrite`. They take `dLower` and `dUpper` from the first and last entries of `c_SupportedSampleRates`, pass that array as the value list, and fill `dValueUsageList` with six `PlazaEntryEnabled.plentryOk` entries. The logic is fine. The problem is the names. The enumerations have probably been renamed, so these references no longer resolve. The drivers were already inconsistent before this: some use `plsuReadOnly` and `plentryOk`, and another uses `PlazaSettingUsageRW`, `PlazaEntryEnabledValid` and `PlazaScMode.PlazaScModeNormal`. That suggests more than one naming scheme was in use.

I will map each member to its current equivalent by meaning, not by spelling. `plsuReadWrite` and `PlazaSettingUsageRW` become `PlazaUsageRW`. `plsuReadOnly` becomes `PlazaUsageReadonly`. `plentryOk` and `PlazaEntryEnabledValid` become `PlazaEntryEnabled.PlazaEntryEnabled`. `plentryNotAvailable` becomes `PlazaEntryDisabled`. `PlazaScModeNormal` becomes `PlazaScMode.Normal`, and `PlazaScSettingEnabled` becomes `PlazaScSettingItem.Enabled`.

I could add aliases or a shim so the old names keep working. I prefer to update the call sites directly, because there is then one vocabulary to read and nothing stale to maintain. I will change only the identifiers and leave the values, ranges and array shapes alone. This is a rename across every driver, so the other drivers' capability code has to change in the same pass, including the shared `Capabilities` statics for recording and storage mode. The disabled fourth recording-mode entry has to map to the disabled member, not the enabled one. Any remaining references to old names elsewhere in the project still need a search.

There is a separate problem in this file, flagged by the comment in `GetHighSamplingRateCapabilities`. The enabled list has six entries while `c_SupportedSampleRates` has three, so the two arrays differ in length. The low-rate method builds the same six-entry list. That mismatch deserves its own look rather than being folded silently into a rename.

For tests, the main check is that the solution compiles. Beyond that, a test should pin down what these two methods report. `Usage` should equal `PlazaUsageRW`. `dLower` and `dUpper` should equal the first and last supported rates. Every usage entry should be `PlazaEntryEnabled.PlazaEntryEnabled`. The recording-mode capabilities should still mark only the last entry as disabled.